The board cell's FX playback copies the same override-controller setup and restart logic that the unit view already has for its own FX. The two copies can drift apart, so a fix in one won't reach the other. Cell FX should behave exactly like unit FX and come from one shared path.

Today PlayCellFX in BoardWorldCellView does the whole sequence by hand. It enables fxRenderer. It lazily wraps the animator's runtimeAnimatorController in an AnimatorOverrideController and assigns the clip to "FX_Placeholder". Then it enables fxAnimator and plays that state from time 0. Finally it schedules StopCellFX after clip.length. UnitView in ProjectDual.Units does essentially the same thing inline. That is duplication, and the cell copy has none of the comments the unit side carries.

I'm pulling the unit logic out into a public static helper on UnitView. It takes the animator, renderer, current override and clip, and hands back the override controller. Each caller keeps its own _fxOverrideController field and assigns the result, so the lazy creation still happens only once per view. The null guard moves into the helper, which returns the existing override unchanged. PlayCellFX keeps its own early return anyway, because it needs clip.length for the Invoke. CancelInvoke/Invoke on StopCellFX stays the same. A test should check that repeated calls reuse one override controller and that the clip restarts from 0.